Several everyday window flows have no end-to-end coverage and need it. Opening a saved invoice for change should show its real totals, and deleting an item should lower them. Copying an invoice should keep its items. Opening an invoice from a customer's finance window should be read-only, with the save button offering Print. A second credit and a second purchase order should save and reopen with the right totals. A special item should accept its parts. The customer shipping-addresses button should be available only when shipping differs from billing, including when the customer is reopened. These flows should be verified by driving the real windows.

The test class already drives the main window by clicking named bar items and buttons, and it finds child forms with `Child<T>` and controls with `Get<T>`. The tests it has so far only cover display settings. None of them saves an invoice, credit, purchase order, special item or customer through the update windows and then reopens it. Those flows are where state gets lost: totals are recalculated, records are copied, windows switch between add, change and view, and buttons are enabled from other fields. They probably need fixes in the forms themselves. I want tests that reach them the way a user does, so that any fix is pinned by behaviour and not by internals.

Most of the setup repeats, so I'll add two small helpers. `Set` writes an editor's `EditValue`, and `Value` reads it back as a decimal. `StartWithItems` turns off auto-printing for invoices, purchase orders and credits so no print step gets in the way of a save. It then adds customer S1 and three items, SKU1, SKU2 and SKU3, at a price of 10, a cost of 4 and 20 on hand. Every record is saved in the window its own menu opens. `NewInvoice` adds two of each given SKU through the invoice item window. I'd rather build the data through the UI than seed the database directly, because the save paths are part of what is under test.

For invoices, the first invoice holds SKU1 and SKU2, so opening it for change must show 40 as both total price and amount due. Deleting the focused item must drop the amount due to 20 at once, before saving. Copying that invoice must give a grid with one row. After saving the copy, filling the invoice data set through `InvoiceData` must give three invoices of 20 each. That check catches a copy that keeps stale totals or drops items on save. Opening the invoice from `BrwCustomerFinance` must show it read-only: the amount due is 20, the save button reads "Print", and the customer number is disabled.

For credits and purchase orders, the interesting case is the second save. I'll create each twice, with quantities 1 and 2. This adds a vendor V1 first, and each order line is chosen by part number PSKU2, not by SKU. Reopening from the browse window must then give a credit total of 10 and a purchase order amount due of 4. Those are the quantity-1 records at price 10 and cost 4. This assumes the browse window opens the first row for change. That matches how the invoice test behaves, but it is worth checking if it turns out flaky.

The special item test marks SKU1 as special and adds SKU2 and SKU3 as parts, one of each. It then reads the parts back through `InventoryData.FillDataSetSpecialItems`, sorted so row order doesn't matter. The shipping test uses a bare `Start` and makes no records other than customer B1. The button must be disabled on a new customer and become enabled once "make shipping same as billing" is cleared. It must still be enabled when the saved customer is reopened for change. That last check is the likely regression: state that is right in add mode but not set up again on load.

The form fixes that make these pass live in other files and still need a careful look as I make them. One more point: `StartWithItems` answers a dialog with Yes before setup, and I should confirm which prompt that covers. The tests should stay independent of one another, each starting from `Start` with fresh data.